The collections (tahsilat) form mishandles several cases. A note taken in dollars is saved with the wrong exchange rate and not the note's own. Typing a decimal separator before any digit into an amount box should not be read as an amount or used to work out a total. A serial receipt printer set to 115200 baud cannot be used from this form. Editing a cash or card collection from the documents list changes or leaves behind rows of other collections. Each case needs fixing and a test, because they corrupt balances and reports.

The note branch of the save builds its tbsenet insert with sn_tutarsonbirim set from skuradi, which is the note's currency, but sn_tutarsonkur is set from kur. As far as I can tell, kur is the cheque's rate and skur is the note's. So a dollar note saved next to a lira cheque gets the lira rate with a USD label. The fix is to use skur in that column. The test needs a real rate to check against, so I seed tbkurlar with a USD entry numbered 2 and a tbdoviz row for the current year with a selling rate of 30. Then I save a second collection with cbSKur on index 1 and txtSOdenen set to 2, and assert that the USD row stores 30. That test does not pin down that the card, cheque and note rows from the first save are unaffected.

Editing is the larger problem. When a cash collection is opened for editing, GNakitNo is set to nk_no minus one, so the update or delete probably lands on the previous collection. Taking nk_no as it is fixes that. For card collections, the old payment row is deleted with od_no compared to kk_no. The two columns do not line up, so the old tbodeme2008 row is never replaced and a second edit adds to the total. Matching on od_satisno against kk_no with the same izahat is the right key. The edit form probably also needs kk_posid, so the Kredi query in Belgeler has to select it as well. I would rather change these lookups than search by amount or date, because two collections can share both. The test saves a 40 cash collection dated yesterday and a 100 one today. It edits the second, adds a 50 card amount, and checks that exactly one 40 cash row still exists. It then opens the card collection from the Kredi tab, changes it to 60, and asserts that the card payment rows in tbodeme2008 add up to 60 and no more.

For the separator case, the amount boxes are probably converted to decimal as they change, to keep the total current. A lone comma, or two of them in txtCOdenen, should be treated as no amount yet instead of being passed to Convert.ToDecimal. The test sets all three boxes to separators after the validation messages. It then checks that no cheque row was written and the form is still open, meaning nothing threw and nothing was saved.

For the receipt printer, the baud rate read from the registry must not pass through Int16. Belgeler has that same narrowing in its serial printing, where any value above 32767 throws before the port is even tried. I expect the tahsilat print path to have the same problem, so the value should go straight to Int32. With Termal off, COMMax set to COM1 and BaudRate set to 115200, the port cannot open in the test environment. The user should then get the "COM1 portu açılamadı." message rather than an unhandled exception. The Belgeler serial paths get the same treatment, and their port is closed in the error handler so a failed send does not leave it open.

The finally blocks have to delete BaudRate as well as reset Termal, so the value does not leak into other tests. The Belgeler tests set and delete it around their own print calls for the same reason.

Separately, Belgeler refuses to open a document whose lines are gone, with "Belgenin ürün kalemleri bulunamadı.", instead of indexing an empty row set. Its test lives with the Belge tests.